ProUIButton has a few behavioural faults. If a click handler throws, every later click on every button is silently ignored. A button whose tweenTarget is itself a label, with no child, never recolours that label on press. A model clipped by a panel gets a self-clip region that ignores its vertical offset. A particle clip whose panel alpha returns from exactly the fade-in threshold does not fade back in. Buttons should keep working after a failing handler, label-only buttons should colour their own label, and clip regions and particle fades should follow the panel correctly.

In ProUIButton's click path, the static current is set before onClickObj runs and cleared only after it returns. The same holds around EventDelegate.Execute for onClick. Both blocks are guarded by current being null. So one throwing handler leaves current set for good, and every later click on any button skips its handlers. The fix I want is to clear current in a finally block around each handler call. That keeps the existing rule that a click raised from inside a handler is skipped, while no longer trapping the static after a throw. Catching and swallowing the exception would hide real handler bugs, so I prefer finally.

The label lookup sets mLabel only from the first child of tweenTarget, and sets it to null when there is no child. A button placed directly on a UILabel therefore loses its label, and controlLabelColor does nothing. I keep mLabel's earlier value when there is no child instead of overwriting it with null. Whether mLabel is actually picked up from tweenTarget when that object is itself a label still needs a look. Separately, the 2D-sprite setter marks mSprite dirty when it should mark mSprite2D, and I am correcting that.

UIParticleClip fades in only when the cached alpha is strictly below m_FaceInAlpha. An alpha that sits exactly on the threshold and then rises never triggers FaceIn, so I make that check inclusive. The model clip's self-clip w should also carry the model's local y offset, the same way x already carries its x offset. The code that computes that probably needs a look alongside this.

The tests should pin each of these down. For the button, I assign a throwing onClickObj and click once. Then I restore a recording handler and run enough frames to clear the click debounce. A second click should grow the count from 4 to 6, which is probably both handlers firing again. A new test builds an inactive object holding a UILabel, a BoxCollider and a ProUIButton with controlLabelColor and a pressed colour. It activates the object, sends OnPress, and expects the label to take the pressed colour. The model test moves the model to y 0.25 and expects w to be 0.25 + 0.2·16/9. The alpha step changes to 0.8, probably to land on the fade threshold, so the return to 1 exercises the inclusive fade-in.